The Advance Settings dialog misbehaves when Apply is clicked more than once, and the test only covers a single pass. An option that is switched off between two Apply clicks stays on, because earlier values carry over. "Maintain folder hierarchy" is reported inverted. A max message size pasted as non-numeric text is not handled with a warning. An improper mapped folder name does not stop Apply. The dialog should report exactly what is ticked on the final Apply, warn and stay open on bad input, and the test should walk through these cases in one session.

Today the Apply handler in AdvanceSettings only ever sets its option flags to true. IsExcludeSentItem, IsExcludeJunkItem, IsMaxMsgSize and the others are never cleared, so a failed or earlier Apply leaves them set even after the user unticks the box. The maintain-hierarchy branch is backwards: m_IsMaintainFoldHierarchy becomes false when the checkbox is checked and enabled, and true otherwise. For the max message size, the code checks only that the text is not empty and then calls Convert.ToInt32. It relies on the KeyPress handler to admit only digits, but pasted text skips that filter. Apply also calls SaveFolderMapping and ignores its result, so a bad name in the mapping does not stop the flags from being set.

On the dialog side, I clear the listed flags at the start of Apply and then set them from the controls. I flip the hierarchy branch. I parse the size with int.TryParse so that bad text takes the existing warning path and does not throw. I return early when SaveFolderMapping reports failure. Clearing at the top is simpler than adding an else to every checkbox branch, and it also covers an Apply that returns early partway through. The attachment-size field follows the same parse pattern.

The existing test saves a mapping and then does one Apply with junk exclusion and size 40. That never exercises a second Apply, so none of these faults can show up. I am reshaping the OnTick handler into a small sequence of steps, one per tick, using a counter l_iStep. A step runs only when the dialog is open, when Ui.Messages holds at least as many entries as steps already taken, and when no form named MessageBoxForm is still open. Each step then waits until the previous message box has been answered and closed. Save and Apply are both posted with BeginInvoke, so the modal box they show is answered by the harness and does not block the tick.

The steps work like this. Step 0 ticks the mapping, picks "Sent Items", names it "Sent Mail" and saves. Step 1 ticks Exclude Sent Items and max size, types "4O" with a letter O, and applies. This should give the " Please enter max message size to proceed further." warning, and that text has a leading space that the assertion has to match. Step 2 unticks Exclude Sent Items, ticks junk exclusion and maintain hierarchy, sets size 40, renames the mapping to "Inbox", and applies. The expected message there is "Folder name is not proper.", probably raised inside SaveFolderMapping because Inbox is another standard folder, so Apply must stop there. Step 3 clears OnTick, restores "Sent Mail" and applies, which should close the dialog.

The final assertions are what pin the fixes down. IsExcludeSentItems must be false even though an earlier Apply saw it ticked, which proves the flags are reset. IsMaintainFoldHierarchy must be true, which proves the branch is no longer inverted. MaxMsgSize must be "25", which proves that 40 is still clamped after the bad paste was rejected without an exception. The mapping dictionary must still hold only Sent Items to Sent Mail. The message list must be exactly the three texts in order, which shows that each invalid Apply warned once and that no extra success message slipped in.

One edge case is the gating on Ui.Messages.Count being less than l_iStep. After step 0 the save message raises the count to one. Each failing Apply adds one more, so the counts line up with the step index. If a step produced no message, the sequence would stall and the test would hang rather than fail clearly, and that is worth keeping in mind if messages change later. I read the name field once per tick into l_objNewName to avoid repeating the lookup.